The injury report in the mobile app does not yet cover what happens after the injury. A worker cannot say whether they missed work or have returned, give their earnings before the accident, list their employers, enter their social insurance number, answer the self-employment and personal coverage questions, or read and accept the duty to cooperate and submit. The rest of the report needs to exist and to end with a submitted report on the server, with the saved draft cleared. It should also refuse bad input: work dates that come too early and an invalid social insurance number.

The test class for the injury report covers the first half today: starting from a claim or a date, the accident and injury pages, and drafts. Its scenarios stop at the injuries page. Nothing checks the return to work, earnings, employment, SIN or duty-to-cooperate pages, and nothing checks that a finished report reaches the server. I am building those pages in the view models: the SIN page, the employment details page and the first-missed-work date page, among others. The tests in this class are where that behaviour gets pinned down end to end through the phone driver.

Walking every scenario from sign-in through every injury page would make the focused tests long and fragile. Instead I add a helper, SaveDraftAt. It stores a draft on the user with an accident date of 2025-03-10, one specific injury, empty sections, and a ResumeAt naming the view model to reopen. The meaning of the leading "3:" in that value is unclear to me, so I copy the form the resume logic probably expects and keep it in one place. An optional callback lets each test adjust the draft. Tapping "Report an injury" and answering "Continue where I left off" then lands straight on the page under test.

One test drives the whole report. It seeds a draft but answers "Start from the beginning", then reuses NewClaimToInjuries and adds a Sprain, Knee, Left injury. The draft's own injury is cleared so a stale Burn cannot leak into the result. Along the way it answers "No" to having returned to work, picks "2 to 8 weeks", goes Back and answers "Yes". That checks that backing out leaves the final answer in place. At the end I check several things: the alert "Report submitted", no draft left, exactly one stored report with claim 5140389, and the return-to-work and employment fields compared as tuples. Those fields are 25.50 hourly for 40 hours, SIN 046454286, self-employed but without personal coverage, and duties "MODIFIED" from the "Modified" choice. The employer list must put the main employer first. The added employer's phone must be formatted as (780) 555-0188.

The date rules need their own test. The first missed day is refused when it falls before the accident. The view model takes the accident date from the claim when there is one, otherwise from the date typed in. The return-to-work date is refused when it falls before the first missed day. I use 2025-03-01 against the accident and 2025-03-11 against a first missed day of 2025-03-12, and check the messages in the output after each "show".

For the SIN, the page should reject a short entry (12345) and nine digits that fail the check digit (046454287), with the same message both times. It should accept 046454286. The test then taps Accept on the duty to cooperate without scrolling. It expects the alert asking the worker to read the entire page first, and expects no report to be stored. In the full test, scrolling ContentScrollView before Accept is what lets submission go through.

Beyond this file, the store probably needs to expose InjuryReports and DraftInjuryReport on the user. The submit path has to map the mobile form onto the server InjuryReport model, and its namespace is now imported here because the tests build drafts from that model. The class summary also grows to name the new areas.